Several AR scene flows misbehave. Taking a photo with nothing on screen fails instead of saving a plain picture with empty title, ie ID and bundle message. Asking to load and show an ie can show it again on every later load of that ie. Removing an ie's targets leaves entries behind when the ie was loaded more than once. Listeners told about a camera change receive the wrong device. All four should behave correctly so that native messages for photos, preloading, showing and switching cameras stay reliable.

Four separate faults in this scene code do not share one cause: in the photo callback the pattern is simply null, not stale. In the photo callback, pattern stays null when nothing is shown. GetControllerWithPattern is still called with it, and GetCurrentBundleMessage then runs on whatever comes back. The title and IeID arguments to SavePhotoInformation already check for null. I will give the bundle message the same treatment and use string.Empty, so an empty screen yields a saved photo with three empty fields. That is the case the photo test checks: a PNG plus empty title, ie ID and bundle message.

When a loaded pattern matches m_LoadAndShowIeID, ShowARWithIeID runs but the pending ID is never cleared. Any later load of the same ie then triggers another show. I will clear the field before calling ShowARWithIeID, which also covers a reload that happens during the show. On removal, m_AllLoadedPatternsDict drops only the exact pattern object. Loading a scene again creates new ARPattern objects for the same ie, so older keys stay behind. I will remove every key whose IeID matches, iterating over a copy of the keys so the dictionary is not changed while it is being enumerated. I will add a short comment explaining the reason.

For ChangeCameraEvent, the args carry CameraDeviceBehaviour.Instance.CameraDeviceType, which is probably still the old camera at that moment. I will report the opposite device instead: Front when the current type is anything other than Front, and Back otherwise. Tests should check that the photo with no content is saved, that a single load-and-show produces exactly one show, and that the device type in the event changes.